The interop wrappers mark COM attributes with bare numeric casts such as (System.Int16)(2) and (System.Int16)(0), so readers need comments to explain what the numbers mean. They should use the named enum values instead, so the intent is clear without looking up flag tables and the metadata stays the same.

Today ApplicationClass carries ClassInterfaceAttribute and TypeLibTypeAttribute with Int16-cast literals, 0 and 2. Its summary comment has to explain that 2 means FCanCreate and that 0 means no class interface. Both attributes also accept the enum types, so I can write ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate directly. That makes the comment's decoding redundant, so I'll reword it to name the flags instead of the numbers. The same cleanup applies to the MapClass and MapPointUtilitiesClass coclasses, and to TypeLibFuncAttribute(64) on hidden members, which becomes FHidden.

Combined interface flags such as 4288 and 4304 have no single enum member. For those I'll drop only the redundant cast rather than spelling out an OR-expression. The file already uses the InteropServices names unqualified, so the enums should resolve. A test should check by reflection that ClassInterfaceAttribute.Value is still None and TypeLibTypeAttribute.Value is still FCanCreate, confirming the emitted metadata has not changed.